Text placement only computes a readable angle from two points. Callers that already hold the text direction as a vector need the same readable-angle result, so text is never drawn upside down. Today they must invent points first, which is awkward and easy to get wrong.

Inside Textlayoutmgr, the nested struct AnsatzQuadranteingangsvorschubInIInIV already has a LesbarerWinkel that takes two Punkt values. It also has the helper RadialzeigerichtungZurLesbarkeitUmgekehrt. From how I use it, that helper takes an inclination in radians. It returns a nullable: a value when the direction has to be flipped to stay readable, and nothing otherwise. I don't want vector callers to build two dummy points just to reuse the point overload. So I'm adding a Vektor overload in a new partial block of the same struct. It takes the vector's InklinationRad and returns the reversed angle if the helper gives one, otherwise the inclination unchanged.

The doc comment points to the point version so the two stay tied together. A zero vector would go through whatever InklinationRad does with it, so that still needs a look. A test should check two things. First, a vector in a readable quadrant comes back as its own inclination. Second, one the helper reverses comes back as the helper's value, and it matches the point overload for the same direction.